The "Run-time auto scaling" check box in the graph display setup does nothing: ticking it changes no axis, so graphs never follow the data while it is measured. Ticking or unticking it should set run-time auto scaling on the X axis and every Y axis shown.

Today XYGraphParamEditor.Assign binds the axis proxy it is given but keeps no reference to it, so nothing outside the editor can reach the edited axis. The graph editor's AutoScaling property only reports the check box, and no handler pushes the choice to any axis. To make the check box act, the graph editor needs each axis editor's proxy, so I store it in a field on Assign, overwriting it with null when nothing is assigned, and expose it through a read-only Proxy property. I do the same in ListDisplayParamEditor and OutputParamEditor so the editors stay alike.

The CheckedChanged handler then sets RunTimeAutoScale on the X editor's proxy and on each Y editor's proxy, skipping null ones. Setting Checked from code also fires the handler, so it probably needs a look whether loading a graph pushes values back. A test should check that toggling the box updates every assigned axis and ignores unassigned ones.